Daily work summaries lose their computed hours. The calculation fills in effective hours, extra hours (day and night), lateness, holiday and weekly-break hours and the break time, but what ends up in the WorkResume table is whatever the DateTime columns already held, so saved rows and the reports built from them show zeros or stale values. Reading a row back also leaves the calculation's time values empty. The break time is not stored at all. Whatever the calculation computes should be saved, and reloading a row should give back the same time values.

Today `WorkResumeDto` carries two parallel sets of properties. One is the mapped DateTime columns: `EfectiveWorkHours`, `ExtraDiurnal`, `ExtraHours`, `ExtraNight`, `LateTime`, `HolidayUntil8h` and the others. The other is the `[NotMapped]` TimeSpan properties the calculation works with. The TimeSpans are plain auto-properties, so nothing connects them to the columns. Writing `ExtraHoursTimeSpan` never touches `ExtraHours`, and a row loaded from the table leaves every TimeSpan at zero. The break time exists only as `BreakHoursTimeSpan`, with no column behind it, so it is never persisted.

The fix I prefer is to make each paired TimeSpan a view over its column. The getter returns the column's `TimeOfDay`. The setter stores `SharedUtils.GetMinimunDate().Add(value)`, which keeps a time in a DateTime on a fixed base date. This gives one source of truth and needs no copy step anywhere. The alternative the code suggests is to copy TimeSpans into DateTimes before saving and back after loading. That would put sync calls on every save and load path, and forgetting one of them is exactly how the current bug arises. For the break time I add a mapped `DateTime BreakHours` and back `BreakHoursTimeSpan` with it in the same way. I also put a short comment on the class explaining the convention, so the next person does not add an unbacked TimeSpan.

Not every TimeSpan gets a column. `BreakHoursToRemoveTimeSpan` and `ExpectedBreakHoursTimeSpan` have no DateTime partner, so they stay as standalone working values. That seems right, since they are intermediate inputs rather than results.

There are edge cases in this encoding. A DateTime only holds a time of day through `TimeOfDay`. A TimeSpan of 24 hours or more would move the stored date past the base date, and the getter would then return only the remainder. A negative value would land before the base date, and depending on what `GetMinimunDate` returns it could even throw. I need to check whether the calculation can produce either case. For a single day's summary it probably cannot, but late time or a manual value is worth a look. A default, never-set DateTime reads back as zero, which matches the old default. A column loaded with some other date part also reads correctly, because only the time of day is used.

Other code has to agree with this convention. `changeWorkResumeExtraHoursManual` currently writes the manual value as an `"HH:mm:ss"` string. It should pass the DateTime itself so the column holds the same shape the DTO produces. The overtime pages read extra hours from raw DataTables. They are easier to serve with integer minute columns derived from the time of day of `extraHours`, `extraHoursOriginalValue` and `extraHoursManualValue`, with null read as 0, rather than each page parsing DateTimes itself. The extra-hours detail query needs the same treatment for its `HoursExtra`. I also have to confirm that the WorkResume table actually has a `breakHours` column, or add one, because the DTO mapping now expects it.

A test should set several TimeSpans, for example 2h30 extra hours and 45 minutes of break, save the DTO, reload it, and assert that both the DateTime columns and the TimeSpans come back equal. It should also check that setting a TimeSpan changes the matching DateTime and the reverse. For the reports, a test over the test database should check that the minute columns show the stored extra hours, and that a manually set extra-hours value round-trips through `changeWorkResumeExtraHoursManual`.